The test environment copies the SAT catalogue files only into the company folders that 001 reads. It does not put them in the maker's folder, which is where Parámetros' "Actualizar catálogos SAT" reads them. Because of this, the Parámetros test builds its own trimmed copies of the CatSat files instead of using the files that actually ship. The environment should install the shipped update files where Parámetros reads them, so the test checks the real files.

Right now Preparar loops over "Empresa Ejemplo" and "Software Ejemplo". For each one it creates pf\<carpeta>\Nomina\CatSat and copies every file from 002_WelveTor\db\CatSat into it. Parámetros reads from a different place: the maker's folder, modPathDirSie (strDirSie in Parámetros). Its update files are also a separate shipped set under db\ActualizarCatalogosSat. The CatSat set has heading lines that the test had to skip. To cope, Parametros_CatalogosSat_SeRecarganDeSusArchivos hardcoded "Sistemas SIERRA", dropped the first four lines of c_TipoPercepcion.csv and c_TipoDeduccion.csv, and removed blank lines. That produced files the product never ships.

I'll turn the loop into pairs of destination folder and source subfolder, and add a third pair: modPathDirSie with ActualizarCatalogosSat. modPathDirSie probably starts with a backslash. Path.Combine treats a rooted second argument as replacing everything before it, so I trim the leading "\" before combining. Deriving the folder from modPathDirSie, rather than hardcoding the maker's name, keeps it in step with whatever Parámetros resolves. The destination subpath stays Nomina\CatSat for all three. The test then reads its expected counts straight from db\ActualizarCatalogosSat and no longer writes any files. It should still assert that button 12 loads every line after the heading, so each table count equals the file's line count minus one, and that code '001' names "Sueldos Salarios Rayas y Jornales". I also update the Preparar summary to mention Parámetros.